When a list's render is cut off, for example because the window holding it closes partway through a refresh, the UI dimmer that the list raised stays on screen. Nothing outside the list can tell whether a render is still running. Selection also leaves no mark on the items, so the previously selected row still looks selected. The list should be stoppable without leaving a stale dimmer, should report whether a render is in progress, and should mark exactly one item as selected.

Today RenderTask keeps the dimmer decision in a local `dim`. It calls `UIDimmer.instance.Hide()` only when the coroutine reaches its end. If anything stops the coroutine early, such as StopAllCoroutines or the object being disabled, that hide never runs and the dimmer stays up. The fix is to move the decision into a field, `dimmed`, and put the teardown into one EndRefresh routine. That routine hides the dimmer only if this list showed it, re-checks that `UIDimmer.instance` still exists since it may be gone by then, and clears the flags. RenderTask calls it at its normal end. A public StopCoroutines wraps StopAllCoroutines plus EndRefresh, so callers such as a window being released have one call that cleans up. A public `refreshing` property, set at the start of RenderTask and cleared in EndRefresh, lets outside code see whether a render is running. Because EndRefresh resets `dimmed`, calling it twice does not hide the dimmer twice. Callers that just disable the list still need a look, since they probably ought to go through StopCoroutines.

For selection, BaseListItem is gaining a `selected` bool. Select should clear it on the old item and set it on the new one, so that item views can highlight themselves. A test should cover several things: stopping mid-render hides the dimmer and clears `refreshing`; a normal render ends with `refreshing` false; and after two selections only the second item has `selected` true.